When INAction ends right after it starts sending an alarm's e-mail and SMS, those messages are often never sent. This happens when the application exits as soon as the actions fire. The sends are simply lost, so the user misses an alarm notification they set up. The wanted outcome is that every e-mail and SMS an alarm starts is actually delivered before the process goes away, even if the program closes immediately afterwards. There should also be a test that guards this.

Today performEmailAction and performSMSAction in frmAction each start a thread running thEmailProc or thSMSProc, with IsBackground set to true. The comment says this is on purpose, so the thread does not hold the application open. The cost is that when the process ends (for instance through Application.Exit right after the actions start), the runtime tears those threads down mid-send. That is why the e-mail and SMS vanish.

I'm making both threads foreground threads instead, so the process stays alive until they finish. The other option the code suggests is keeping them as background threads and joining them on the exit path. That would block the UI thread, and it would mean finding every way INAction can shut down. A foreground thread covers all exit paths with no extra code. The trade-off is that a send that hangs probably keeps the process alive. The comment needs updating to say the thread now holds the process open on purpose.

The test has to reproduce the exit in a real process, because the test runner's own process would keep background threads alive anyway. I write a small host, compile it with mcs against INAction.exe and CommonDLL.dll, and use reflection to set cObj and call both perform methods. The host then calls Application.Exit. The test seeds the mail file and a "Home" POP3 account. It asserts that the host exits within 20 seconds and that the device log holds exactly the e-mail line and the SMS line, sorted, with the leading 20 characters (probably a timestamp) cut off.